Our branch tests leave several flows unchecked. Nothing covers coupons generated for a fixed amount. Deleting a suspended invoice is only exercised when that invoice has no payments attached. The expired gift-card test silently depends on whatever grace days the branch is configured with. Hand-written (pre-printed) vales are never created or sold in a test. I want the existing tests extended to pin these behaviours down, so regressions in promotions, suspended sales and vales show up before they reach a till.

The coupon test creates a customer coupon and checks two things: its expiry, today plus 15 days, and its discount value, 10. Then it moves on to mailing. The fixed-amount path through the server's `GenerarCupononesPorMonto` is never called. I am extending the same test instead of writing a new one because I can reuse the coupon just made. I call the generator with a unique text, an expiry, the test currency, an amount of 150 and the catalogue layout. I then look up the next coupon through `CuponPromo.GetCodigo(cupon.ID + 1)` and assert three things: the text, a `ValorImporte` of 150, and a null `IDCliente`, since these coupons are anonymous. The `ID + 1` lookup assumes coupon numbers are handed out in sequence. If another test creates coupons at the same moment this could become fragile, so the numbering source probably still deserves a look.

For suspended invoices, the second suspended sale currently has two identical lines and nothing else. The interesting case at deletion is a suspended invoice that already has a payment recorded, because its payment rows must go along with the invoice and its lines. So before suspending that sale I add a cash `FacturaMedioPago` for 10 in the test currency, filling both the type ID and the type object, as the other sale-building code probably expects. The count assertion of `antes + 2` stays as it is. The later part of the test that deletes `otra` now runs over a sale with a payment attached, and that step is what I want to see succeed.

The gift-card test sets a vale's expiry to yesterday and expects closing a sale with it to throw. That only holds if the branch allows zero grace days for expired vales. If `DIAS_ACEPT_VALE_VENC` happened to be configured higher, the test would fail for a reason unrelated to the code under test. I set that parameter to "0" on the branch at the start, using the existing `Parametro` helper. I also keep the exception and assert that its `ExceptionType` is `VALIDATION`. Without that, an unrelated business failure would pass the check just as easily as the intended refusal.

At the end of that test I cover manual vales. I start from an empty sale with no customer, and `CreateValeManual` must refuse it with a `BusinessException`, because a hand-written vale takes the invoice's customer. Once the customer is set, both the entity and its ID, I create the vale for 200 with series "M" and number 7. I assign the result to `ValeVendido` and check that `SeriePreImpresaTemp` carries "M". Then I recalculate totals and close the sale.

The final check is on the customer's vales. Earlier in this test the customer's only vale gets used, and `GetVales` comes back empty after that. So after closing the manual sale, exactly one vale should exist, with `MontoIVAInc` of 200. Using `Single()` also catches a duplicate vale being created at close time.

The risk I watch for is leaked state. The grace-day parameter is changed for the whole test branch, so I need to confirm `Parametro` restores the old value or is harmless to other tests. The manual vale's number 7 in series "M" may also collide if it is reused elsewhere.